MapOutputScores decides whether a sighting is debris by comparing ChannelIndex against a bare 32768u literal, and it does so in two places. That magic number is easy to mistype. It also hides what the check means, and it can silently drift from how debris is identified elsewhere. The debris test should refer to a single named, shared definition of the debris channel, and behaviour must stay exactly as it is.

Right now MapOutputScores filters TruthDataVectors by matching each vector's IsDebris against whether sighting.ChannelIndex equals 32768u. The same literal appears twice. The first use is the early check that returns Unclassified with a score of 0 when no matching vectors exist. The second is the Where clause that feeds the per-classification nearest-distance grouping. The comment above the first check also spells out the number. Duplicated magic values like this are the reason for the change. If someone edits one copy and not the other, the guard and the scoring query would disagree about which vectors count, and the guard would no longer protect the First() call that follows.

I'll point both comparisons at CommonConsts.DebrisChannel and reword the comment so it no longer embeds the number. This goes with the broader cleanup that names other literals, such as SDKException.S_BASE for the 600 offset. I'd rather reuse a shared constant than add a private field in this class, so that other code testing for debris can use the same definition. That constant still needs a check that its value and type compare with ChannelIndex exactly as 32768u did, because otherwise the debris flag would quietly invert. A test should pin this down: a sighting on the debris channel matches only debris truth vectors, a non-debris sighting matches only non-debris ones, and when no vector of the matching kind exists the result is Unclassified with a score of 0.